When a cell editor's text runs past the cell edge with edit overflow on, the editor widens over the next cell in the row. After the text is shortened again, a click on that next cell still seems to land in the old editor. The edit is not ended and the next typing does not go to the clicked cell. Clicking the neighbouring cell should commit the current value, move there, and take new input, as it does with short text.

With AllowEditOverflow, EditModePermanent and EditModeReplace set, the in-cell TextBox probably grows to the right as the text gets longer, so it covers the next cell. The symptom suggests it does not shrink back when the text gets shorter. A mouse-down at the middle of the next cell then hits the TextBox, not the spread. The edit in [1,1] stays open, and whatever the user types afterwards ends up in the wrong cell. I plan to recompute the editor's overflow width on every text change, both growing and shrinking. A test-only hit-test exception on mouse-down would only hide the stale bounds, so I won't do that. I still need to check how the overflow width is worked out. I also need to check that the mouse-down path in the spread ends the edit and activates the clicked cell, then opens a fresh editor because edit mode is permanent.

The test pins this down end to end. I extend the keyed test spread with a Click helper that raises OnMouseDown at a point. The point is the centre of column 2 in row 1, found from a 36-pixel row header, 60-pixel columns, and 20-pixel header and rows. The test first asserts that the long company text makes the editor the child at that point. It then asserts that after the text is cut to "0301" there is no child there. Next it clicks, types "B01" in the new editor, and presses Enter. Both cells must end up with their own values.